The camera's right axis comes out pointing left. It is derived from the camera's forward and up vectors, and the comment calls it right-handed, but the result is mirrored. Anything built on it, such as panning or placing geometry, is flipped. The right axis should be the true right-handed one. The documentation for rectangle corners should also stop promising min/max ordering that cannot always hold.

The right-axis computation in ViewportGeometry takes up × forward. Its comment admits this equals forward × up negated, yet still calls the sign right-handed. That is the bug: the right-handed right axis is forward × up, and the current result points the opposite way. I'll compute forward × up directly and fix the comment, rather than negating the old components, so the formula reads like the definition. The early return when either input is not three components stays, and so does the null from Normalise for parallel or zero inputs, since flipping the sign doesn't change the length. Callers that may have quietly compensated for the mirrored axis still need a look. A test should pin forward (0,0,-1) with up (0,1,0) to right (1,0,0), and check that parallel inputs still give null.

While here, the RectangleCorners summary says the corners are "ordered min/max". For a rectangle whose in-plane axes are tilted, two opposite corners can't always be component-wise min and max. I'll reword it to say it returns two opposite corners, ordered min/max on every axis when one diagonal allows it.